The parameter and loop variable names in the car-part unlock and mesh-damage code are cryptic. Names like `num` in `UnlockedPart` and `def` in the deform-mesh loop hide what they hold. They should be renamed to descriptive names so the code reads clearly, with no change in behaviour.

`UnlockedPart` takes an int called `num`. The method uses it to mark a slot in `partsUnlockedArray` as "1" and then saves the joined array to PlayerPrefs under a key built from `carIndex` and the category. It also stores `num` as `installedPartIndex` and sends `OnBtnPart` to each part with true only when the loop index equals it. So `num` is a part index, and the name should say so. `partIndex` matches the existing `installedPartIndex` and the loop's `i` over `parts`. The same tidy-up applies in the damage code, where the foreach variable `def` becomes `deformMesh`.

This is a rename of a method parameter and a local variable only. Callers pass the value by position, so they probably need no change, though any call that uses named arguments would still need a look. The PlayerPrefs key and the SendMessage method names stay exactly as they are, so saved data and message receivers are unaffected. A test only needs to confirm that unlocking still marks and saves the right slot and selects only that part.